The hidden command that adds a frame around each matching object always clears the drawing's modified flag when it finishes. If the user had unsaved edits before running it, those edits are no longer flagged as changed, so the prompt to save them may never appear. The command should leave the flag as it was before it ran.

ExecuteNonInteractive walks every object from CadDocument.Drawing.CreateFilter().Results and adds a frame object to CadDocument.Drawing.CadObjects for each match. Because adding the frame would mark the document as changed, the method then sets CadDocument.EngineDocument.Modified to false. That goal is sound, but the hard reset is wrong: it ignores any edits made before the command ran. A document that already had unsaved changes comes out looking clean, so the prompt to save those edits probably never appears.

I will read Modified into a local before the loop and write that value back at the end instead of false. The frames still do not count as a change, and earlier edits still do. If the loop throws partway through, the flag is not restored either way, so that case stays as it is. A test should cover both cases: a document that starts modified must still report Modified after the command runs, and a clean document must still report clean, even when frames are added.